The test comments in WorldTests open with bare job numbers, such as "Job 20:" or "Job 21:". These numbers refer to a numbering that readers of the tests don't have. Each comment should describe the behaviour its test checks in plain words, so the suite reads on its own. This should match the cleanup being applied to the other test classes.

Each test method in WorldTests carries a comment with a job label. The level-change test says "Level change and job 21". The tutorial, camera and discovery tests start with "Job 20:", "Job 22:" and "Job 23:". The rest of each comment already says what is checked, for example the skip button loading tundra_c2 a second later, or the wanderer joining within 10 units. So the numbers add nothing except a pointer to a list that readers of the test file probably don't have. The same prefixes are being taken off the comments in ClockTests, SaveLoadTests, NewGameTests, TribeNeedsTests, HudTests and CampJobsTests, and WorldTests should read the same way.

For the three pure prefixes, I drop the label and capitalise the first word of the remaining sentence. The level-change comment names its topic inside the phrase, so there I replace "job 21" with "world-map travel" to keep the meaning. The class-level comment still reads "The level change and jobs 20-23: tutorial, …". TribeNeedsTests keeps a similar "Jobs 10 …" class header. I leave both alone for now, but they probably need a second look so that no numbers remain. This is comment-only work, so test names, test bodies and behaviour stay as they are, and the existing tests should simply still pass.